The spatial drawing service does not compile: reading the optional offset-from-start ratio and height-in-millimetres values gives a conditional-expression type error. The project needs to build again, and each of these values should still be null when its flag is zero.

In SpatialDrawingService, offsetFromStart and heightMm are declared with var. Each is set by a conditional expression that checks whether the Int16 flag (values[3] or values[5]) is 0. If it is, the result is null. Otherwise it is the result of CadOpsSnapshotContract.Ratio or CadOpsSnapshotContract.Millimetres on a double read from values[4] or values[6]. Those helpers probably return double. Because var supplies no target type, the compiler cannot find one type that both null and a double fit, so the expression has no type and the build fails.

The smallest fix is to cast the null branch to double?. The conditional then has the natural type double?, and var infers double? for both locals. I prefer that to giving the locals an explicit type, since var already matches the rest of the method. If Ratio or Millimetres actually return a wrapper type and not double, the cast must change to match, so I need to check their return types. Whatever later code reads these locals should already be written for a nullable value. A test should cover both paths: a zero flag gives null, and a non-zero flag gives the converted ratio or millimetre value.